Several callers write the same hand-built "SELECT <id> AS EntityID, Timestamp AS TStamp FROM <table> WHERE …" query to get entity IDs and timestamps. Each copy repeats the ID column and table name. I want that lookup shared, driven by a typed table and a condition, so the copies stop drifting.

EntityReader already builds an ID/timestamp query from an id column and table name for a list of IDs. Elsewhere, DocumentsSendReceive, the reference lookup, and GetLatestActivities each write their own SQL and call EntityStore.Fill directly, spelling out DocID, ABDocs, ActivityID or ABActivities by hand, and the first two also the Timestamp column. I'll add an overload that takes a typed DataTable, a WHERE fragment and parameter values. It reads the ID column from table.Columns[0] and the table from table.TableName, and uses EntityStore.TIMESTAMP for the stamp. That relies on the typed datasets listing the ID column first, which I should confirm for ABDocs and ABActivities.

Callers pass a fresh dataset's table, e.g. new DocDataSet().ABDocs. The where text is appended verbatim, so trailing ORDER BY and LIMIT still work for the activities query. GetLatestActivities gains a TStamp column it didn't select before, which should be harmless. The reference loop changes from filling one set to merging results. Tests should check that send/receive and reference lookups still return the same IDs.